The student instructions dialog uses unclear names that slow down anyone reading it. The media player field is called `mediaPlayerClassstudent`, which repeats the type name, runs words together, and says nothing about what it does in the dialog. The `SetInstruction` method takes its text view as `msg`, which reads like the message string that is passed next to it. I want these renamed to say what they hold, so the dismiss, instruction and audio-setup code is easier to follow and change. Nothing about how the dialog behaves should change.

`StudentInstructionsDialog` keeps a `MediaPlayerClass` field that is built in the audio setup code. That code passes the first entry of `studentInstructions.audioId` (URL, duration, language) to the constructor and then adds the player to `llAudioView`. In `Dismiss`, after calling `base.Dismiss()`, the dialog stops the player if it is not null. `SetInstruction` takes a `TextView` and a message string. It clears `AutoLinkMask`, sets `LinkMovementMethod`, renders the HTML, and adds web links with `Linkify` only when the message has no `<a href=` anchor. It then makes the view visible and sets the text a second time.

The trouble is only in the names. `mediaPlayerClassstudent` mixes the type name with the context in one lowercase run. `msg` sits next to a parameter named `message`, so inside the method it is easy to mix up the view and the text. I am renaming the field to `audioPlayer`, since the dialog uses it only to play the instruction audio. I am renaming the parameter to `messageView`, which marks it as the view and keeps `message` as the string. I considered names like `studentMediaPlayer`, but the class already scopes it to the student, and the role it plays is more useful to read than the type.

This is a pure rename. The null check in `Dismiss`, the `StopPlaying` call, the constructor arguments, the anchor check, and the double `SetText` all stay exactly as they are. That includes the second `SetText`, which runs even for an empty message. Changing any of that is out of scope here. The field is private, so outside code cannot use it. I still need to check this class for any other use of `mediaPlayerClassstudent` elsewhere in the file, such as an `OnCreate` or other lifecycle code, so the build does not break on a name I missed. The parameter rename only affects the body of `SetInstruction`, and callers pass it by position, so they do not change.

Testing should confirm behavior is unchanged. Open the dialog with an instruction that has audio and check that the player view appears and stops playing when the dialog is dismissed. Try messages with and without explicit anchors and check that the plain URLs are still linked and the existing anchors are left alone. Try an empty message and check that the view still becomes visible without an exception.